Many controls on the device configuration form have clipped, truncated names: textBoxDesti, textBoxDestiPort, textBoxPubli, textBoxSubsc, comboBoxPubliQ, comboBoxSubscQ, textBoxPingPerio, radioButtonManuaIP, richTextBoxStatu, checkBoxDisplClear, comboBoxHttpMetho, buttonNetSearc, labelLocatIP and others. They are hard to read, hard to search for, and easy to mistype. The controls should carry their full English names, such as Destination, Publish, Subscribe, PingPeriod, ManualIP and Status. The form must behave exactly as before. The UI tests that look up controls by name have to follow the new names so they keep passing.

The form's controls are declared in the designer file and used by name in the code-behind. For example, timerPoll_Tick, richTextBoxStatu_TextChanged, button1_Click and display_byte all work with richTextBoxStatu, and timerPoll_Tick also reads checkBoxDisplClear. The UI tests never hold typed references to these controls. They call f.Get<T>("name") with a string literal, so a designer rename alone gets no help from the compiler. The code compiles, and then Get fails at run time when the test looks for a name that no longer exists.

That is why I treat the test strings as part of the rename rather than an afterthought. In this test file the fields array in ProtocolWorkModeAndDhcpDecideWhatIsEditable lists the destination, MQTT and ping controls. The expected strings built by string.Join also hold those names, because Editable returns the enabled control names joined by commas. Each expected string for MQTT_Client, HTTP_Client, TCP_Client, UDP_Client and UDP_Server has to be rewritten with the full names in the same order as the fields array, or the equality check fails even though the behaviour is unchanged. TCP_Server expects only textBoxLocalPort and Disable expects an empty string, so those two assertions stay as they are.

The DHCP part of the same test toggles radioButtonAutoIP and radioButtonManuaIP and checks that textBoxDevIP, textBoxDevSubMask and textBoxDevGateway become enabled or disabled. Only the manual button's name changes, to radioButtonManualIP. LogIsClearedByButtonAndAutoClearTimer looks up richTextBoxStatu, which becomes richTextBoxStatus, matching the button1_Click and timerPoll_Tick code that clears it.

I could keep the short names and just add comments, or rename only the controls the tests touch. Both leave the form half-cleaned and keep the search problem. A full, mechanical rename across the designer, the code-behind and the tests keeps everything consistent. Event handler names like richTextBoxStatus_TextChanged should follow too, so the wiring reads naturally. The designer's event subscriptions have to point at the renamed handler, and I still need to check that every += hookup matches. The tests use strings, so my main risk is a missed literal. After the rename I'll search the whole test project for each old name: Desti, Publi, Subsc, PingPerio, ManuaIP, Statu, DisplClear. The device read/write test file has the same arrays and the same comboBoxPubliQ and comboBoxSubscQ lookups, so it needs the same treatment. Care is needed with substrings. textBoxDestination contains textBoxDesti, so a careless find-and-replace run twice would turn it into something like textBoxDestinationnation.

One rename is not purely cosmetic: buttonDefauSetti becomes buttonDevRestart in the designer. I should check that its text and click handler really describe a restart before settling on that name, and check whether any test presses it by its old name.

The tests should keep pinning the same behaviour as before, now under the new names. Each protocol type enables exactly the listed fields in order. Auto IP disables the three network fields and manual IP enables them. Both button1 and the auto-clear timer clear the status log. Written port settings read back identically. If every assertion passes with only names changed, that shows the rename kept the behaviour.